Positions booked as a deposit (Anzahlung) on an open order carry the order number only as extra text, not as their origin. Because of this, later processing cannot reliably trace a deposit back to its order. Each deposit position should record the order number as its origin and keep it as extra text too.

Right now AnzahlungBuchen splits the amount across the tax categories of the order's articles. For each category it calls _vorgaenge.PositionBuchen with an Anzahlung article and passes only zusatztext set to auftragNr.ToString(). Zusatztext is free display text, so anything that needs to know which order a deposit belongs to would have to parse it. That is fragile. PositionBuchen already accepts a herkunft argument, and that is the field meant to link a position to its source. I'll pass the order number there as well. I keep zusatztext as it is so the receipt and display are unchanged, and I update the summary comment to match.

Every split position gets the same herkunft, so a deposit spread over several categories stays grouped under one order. I still need to check that whatever later settles or offsets deposits looks at herkunft and not at zusatztext. A test should book a deposit on an order whose articles fall in two tax categories. It should assert that every returned position has herkunft and zusatztext both equal to the order number, and that the shares still add up to betragCent.